In a clipboard window, Command-C should copy the highlighted rubrics to the system pasteboard as plain text, each on its own line. When remedies are set to be hidden, only the rubric names and their counts should go out, so users can paste a tidy list somewhere else.

I want a test in the clipboard-window suite that pins this down. It takes rubrics 0 through 4 into a clipboard, shows the window, and highlights the first two rubrics. It sets ModDeclare.bShowNoRem to true and sends key code 8 with the Command modifier to the cbdv view. It then reads "public.utf8-plain-text" from the general pasteboard, splits it on Environment.NewLine with empty entries dropped, trims each line, and expects exactly "Combined, Mind, Anxiety (4)" and "Combined, Mind, Cheerfulness (2)". That checks three things at once: one line per highlighted rubric, only the highlighted ones are copied, and no remedy text shows up while remedies are hidden.

Trimming keeps the test from depending on leading indentation or trailing spaces, and dropping empty entries lets a trailing newline through. Two pieces of shared state must not leak into other tests, so the finally block puts bShowNoRem back and clears the pasteboard. If the copy path doesn't already handle Command-C in this view, or still writes remedies despite the flag, that still needs a look in the controller code.